The Pages code has small readability problems: vague local names such as "temp" for a new profile, misspelled method names, and leftover unused locals. They should be cleaned up so the code reads clearly, with no change in behaviour, which keeps later maintenance easier.

In BNNewProfile_Click the freshly created DS4Control.Profile sits in a local called "temp". That name says nothing. The object is the new profile that gets saved under a duplicate-safe name and then opened in the Profile page. Renaming it to newProfile makes the handler read as it behaves. Only the declaration and the SaveProfileToXML call use it, so nothing else is affected. The profile string and the navigation stay exactly as they are.

This is part of a wider tidy-up across the Pages code. It fixes the CalculateDoantions and LoadSetings spellings, including their call sites, and renames other temp-style locals. It also removes unused MainWindow casts and the DS3Device local, and merges split declarations with their assignments. Because it is a pure rename, the only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing behaviour should stay the same: New Profile still saves a file with a unique name and navigates to it.